The project-open flag on IProjectCore is misspelled as HasOpendProject. It shows up in every command that gates on it and in the docs. Rename it to HasOpenedProject everywhere. This matters because it is a public interface member and the typo spreads to every caller and binding.

PublishCommand observes `_projectCore.HasOpendProject` through ObservePropertyChain. Its `_canExecute` follows that value, and a non-bool counts as false. The summary comment repeats the misspelling. The property itself lives on IProjectCore and ProjectCore, where it is computed from `CurrentProject != null` and raised via `OnPropertyChanged(nameof(...))`. A rename has to be atomic, so the interface, ProjectCore, and every observer change together: LoadCommand, DeployProfileCommand, ToolCommand and this command. I keep no obsolete alias, because adding one would leave the property-changed notifications raising only one name.

The lambda-based ObservePropertyChain probably resolves the member name from the expression. That means renaming the expression keeps it matched with the `nameof` in ProjectCore. String-based references are riskier. XAML bindings or literal property names elsewhere still need a search, because the compiler won't catch them. A test should open and close a project and assert that PublishCommand's CanExecute flips accordingly.